Several methods in the scheduled-event data class use meaningless local names such as flag, value, dateTime1/dateTime2, ticks1/ticks2, occurrence1, index1/index2, minimum1–3, begin1/begin2, hashSet and num. These make the collision checks, node lookup and modification-window logic hard to read and review. One variable in CanModifyNode is even named nodeModificationTimeFrame while it actually holds a begin minimum. Please give these locals names that say what they hold, such as begin/end, previous end, own vs. other event bounds, and interval ticks. Behaviour must stay exactly the same.

The class does real scheduling logic: it looks for the next and previous occurrence, checks whether consecutive occurrences overlap, maps a begin time back to an occurrence and an index, validates whether a modified node fits its allowed window, and detects channel collisions with other events in the schedule. The locals in these methods carry no meaning. In CheckForOccurrenceCollisions, dateTime1 and dateTime2 hide the fact that one is the end of the previous node and the other is the end just computed, and the existing comment has to explain that. In CanModifyNode, the four out targets of GetNodeModificationTimeFrame are called nodeModificationTimeFrame, minimum1, minimum2 and minimum3. Yet the final expression compares modifiedBegin against the first pair and modifiedEnd against the second, and the second of each pair is an upper bound (modifiedBegin < minimum1, modifiedEnd <= minimum3). The names actively mislead.

The fix is renaming only. I pick names from how each value is used. The ignored out in the GetNextOccurrence and GetPreviousOccurrence overloads becomes isDisabled, to match the parameter of the full overload. begin and end are for the values returned by CalculateNextOccurrence and CalculatePreviousOccurrence. previousEnd and end go in the collision loop. In FindNode I use beginTicks, current and occurrenceTicks. In GetModifiedNodes I use descriptors, position and nodeIndex. In CanModifyNode I use beginMinimum, beginMaximum, endMinimum, endMaximum and intervalTicks. In the schedule collision check I use otherBegin/otherEnd for collidedEvent's padded bounds and ownBegin/ownEnd/ownChannels for this event. creationId is for the random id loop, since it ends up in CreationId. I could also restructure some of this code, for example pull the long collision condition into helpers or replace the out-parameter overloads. But that risks changing semantics in code with subtle comparisons, so I keep the edit strictly to names.

I need to be careful about shadowing and collisions. In FindNode the parameter is begin and the output parameter is occurrence, so the loop variable cannot be occurrence. current avoids that. In CheckForOccurrenceCollisions the inline out var end must not clash with anything else in scope, and it doesn't. In the schedule collision method, scheduledEvent must not conflict with a member or another local. The new names in GetNextOccurrenceBegin (begin, end) are fine because the parameters there are time and modified. Every rename has to cover every use. In the long if-condition, end1 and begin1 appear several times and all of them must move to otherEnd and otherBegin. The condition itself must keep its operators exactly, including the strict versus non-strict comparisons.

Nothing outside the file changes. Only locals are renamed, and no public signature or member changes. The one visible parameter-like name is isDisabled, and that is a local in the short overloads.

I leave the existing comments as they are. The note about reading clock time (DateTime.Now) is still accurate. The note in the collision loop about holding the previous end now agrees with the variable name.

Since behaviour is meant to be unchanged, existing tests should pass unmodified. If coverage is thin, a test is worth adding for each of these:
- CanModifyNode: accepting a begin exactly at the lower bound and rejecting one equal to the upper bound, accepting an end equal to its upper bound, and rejecting a span longer than the interval.
- FindNode: returning the correct index for a recurring occurrence, and returning -1 when no occurrence matches.
- CheckForOccurrenceCollisions: reporting a collision time when an end overlaps the next begin.